Frames captured by the JAI camera do not reach the QIL camera, so nothing downstream sees live images from that device. Each grabbed frame should be passed to the QIL camera as it arrives, as is wanted for the Hikvision camera too. A failure during hand-off should show the user an error.

This JAI camera class wraps the Jai_FactoryWrapper SDK and overrides the QIL camera virtuals such as Exposure. It has no code that takes a grabbed frame and pushes its pixels into QIL, so the QIL camera identified by m_cameraId never gets image data. The Hikvision class needs the same hand-off, so I'm writing both the same way. There the callback receives pData and MV_FRAME_OUT_INFO. Here the JAI SDK delivers an ImageInfo by ref carrying ImageBuffer and ImageSize.

I'll add a private handler that matches that callback shape. It passes the buffer to QilDll.QIL_SetCameraImageBits through a byte* cast inside an unsafe block. It skips the call when the buffer is null, the size is not positive, QilDll.IsEnable() is false, or m_cameraId is zero. An exception in the callback should not escape into SDK code, so I catch it and show it in a MessageBox. The project needs unsafe code allowed. The handler still has to be registered with the JAI stream callback where acquisition starts, and I need to check that part.

A test should confirm that a valid frame reaches QIL and that a null buffer, an unset camera id, or a disabled QIL are all skipped quietly.